In the remoting setup code, the local TCP channel is named `channel2`, but there is no first channel for the "2" to count from. The variable should get a plain descriptive name so the code reads clearly, with no change in behaviour.

The method builds a props dictionary with a unique channel name and `typeFilterLevel` set to Full. It then creates a `TcpChannel` from those props and the client and server providers, and registers it with `ChannelServices.RegisterChannel(..., false)`. The local holding that channel is called `channel2`. The suffix suggests a second channel, which sends a reader looking for a first one. The same cleanup of numbered locals is going on in other files (`command1`, `item2`, `modulesPath2` and so on), and I want this one to match.

I'll rename it to `channel`. Before doing that I need to check that no other local or field called `channel` is in scope in this method, so the new name doesn't clash or shadow anything. I also need to make sure I update every use further down, beyond the registration call. Nothing else should change: the constructor arguments, the registration call and its `false` argument, and the later reads of `OmegaServer` and `ServerPort` all stay as they are. Since this is a pure rename, a test only needs to confirm that the channel still registers and the client still connects as before.